Every menu scene builder repeats the same two setup steps: start the menu music, then create the inactive root canvas. This duplication across the multiplayer, loadout, host and browser menus invites drift. I want one shared way to set up a menu screen, with the scenes behaving exactly as they do now.

Today MultiplayerMenu and LoadoutMenu each call MenuMusic() and then Root("Canvas") before adding their menu component. HostGameScene and GameBrowserScene do the same. If one scene ever forgot the music call, or called it after building the canvas, the menus would quietly differ. I'll put the pair into a single helper in the shared scenes file, MenuCanvas(), which calls MenuMusic() and returns Root("Canvas"). The menu builders then take their canvas from it. The order stays music first, then canvas, so nothing a scene builds changes. LoadoutMenu still parents its own "LoadoutMenu" object under the returned canvas.

I'm keeping MenuMusic() as its own method rather than folding it in, because tests that set up a match call it directly without building a canvas. Since this is a pure refactor, the existing menu and match tests passing unchanged is the real check. A test could also pin down that a menu scene still holds exactly one music object and one inactive Canvas root.